The test helper that waits for server output accepts a match in either the raw output or the version with the server's b'…' line breaks joined. The two forms can disagree. It should only consider the joined form, so waiting and checking agree and tests stay predictable.

Today `Recibido` polls `salida` up to 50 times, sleeping 100 ms between tries. It stops as soon as `esperado` appears either in the raw text or in the text after `Regex.Replace` removes the `'\s*b'` seams between server lines. The raw check is mostly redundant, since a raw match usually survives the join. Where it does not, when the expected text spans a seam, the loop ends early on a form that probably is not what the caller then asserts against. That gives a confusing failure instead of a proper wait. I drop the raw check and test only the joined text, and update the doc comment so it no longer says "también".

The edge case is an `esperado` that itself contains a `' b'` seam. It can now never match, so the loop runs through all its tries before returning. Tests should search for the logical, joined text. A test should check that a message split across several b'…' lines is found joined, and that the helper still returns promptly when the text arrives.